The store test checks that the free gems are given once and that a gem pack is refused, but it never tries the remove-ads card. That card is the fourth buy button in the store. The command runner's "click" can only press the first object with a given name that takes the click, so a test cannot reach it. I want a way to click a particular one of several same-named buttons. The store test should then show that the remove-ads purchase is refused, the card stays, and the gem count is unchanged.

Today `Click` in the runner takes a bare name. It calls `Any` over every `Transform` with that name and stops at the first one `Host.Click` accepts. With four `BuyButton`s on the store screen, that is always whichever comes first. I will let the argument end in a space and a number: "BuyButton 4" means the fourth active one, counted from 1. I split on the last space and accept it only when the tail parses as an int and the space is not at position 0. Otherwise the whole argument is the name, so plain names behave as they do now. For the numbered form I drop objects whose `Button` is not interactable before skipping N−1. The goal is that the count matches the buttons `show` lists. I then click only that one object and don't fall through to a later one. I still need to check that `FindObjectsOfType` returns them in the same order `show` prints them. The output line echoes the full argument, so the log reads "clicked BuyButton 4" or "nothing to click: BuyButton 4".

In the test, after the gem-pack refusal, the error popup is still open. I close it with `CloseErrorPopup`, click `BuyButton 4`, wait and show. The test should pin that "Store: remove_ads not bought" comes right after the command echo. It should also check that the screens are Store plus ErrorPopup, that exactly four `[BuyButton]` entries remain so the card is not removed, and that gems are still 1005. The comment above the test and its first lines need to mention the remove-ads card too.